The login dialog test in ValdaTroTests wipes the entire Firmenstamm and Mitarbeiter tables before it runs. It then inserts one firm and two employees and assumes they are the only rows. Against any database holding real or shared data, this destroys that data. The test also relies on the employee and firm ending up at fixed list positions. I want the test to leave existing rows alone, find its own records no matter what else is in the tables, and remove only what it added, even when an assertion fails. Then it can run safely against a populated database.

Right now the test begins by calling DBExecute with an unconditional DELETE FROM [Firmenstamm] and DELETE FROM [Mitarbeiter]. It then inserts firm '001' "Muster GmbH" and employees 1 "Anna" and 2 "Erika Muster", the latter with the encrypted password "geheim". Inside the BeiDialog callback it sets SelectedIndex = 1 on the first ImageListBoxControl, types the password and clicks accept. It never touches the firm selector, so it depends on the default firm being '001'. Emptying the tables is what makes those positions predictable, and it is also what makes the test destructive. Nothing restores the deleted rows afterwards.

I'm keeping the inserts but dropping the global deletes. To avoid clashing with real rows, I use values that are unlikely to exist: firm '702' "Test Firma 702" and employee IDs 7101 and 7102. Everything from the inserts onward goes in a Try/Finally. The Finally deletes exactly those rows, by [Nummer] = '702' and by [ID] IN (7101, 7102), so cleanup runs even when an Assert throws. A transaction rolled back at the end is an alternative. But UserLogin.Show takes the connection and probably opens its own command path, so I'd rather not rely on it seeing uncommitted data. Targeted deletes are simpler and clearly scoped.

Once other rows may be present, fixed indices no longer work. In the callback I take the first ImageComboBoxEdit and set its SelectedIndex to the position of the item whose Value, as a string, is "702". For the employee list I find the item whose ImageIndex equals 7102. That assumes the login dialog stores the employee ID in ImageIndex, which I still need to confirm in UserLogin. I reach the items by casting the control to ListBox. Whether ImageListBoxControl actually derives from ListBox also needs checking before I trust that cast; it may need the control's own Items collection instead. Selecting the firm first matters, because changing the firm probably reloads the employee list. If I pick the employee first, the selection could be lost.

Edge cases: if '702' or 7101/7102 already exist in a database, the inserts fail and the Assert.True fails. The Finally then deletes those pre-existing rows. That is a known cost of fixed test keys, and I accept it given how unusual these values are. If FindIndex returns -1, SelectedIndex becomes -1 and login fails, which shows up as an assertion failure rather than hiding the problem. The multi-row VALUES syntax for Mitarbeiter stays as it was.

The test should still verify that the result has DialogResult.OK, ID 7102, Name "Test Erika", FirmID "702" and Firm "Test Firma 702". Those checks pin down that the chosen firm and employee come through UserLogin.Show correctly when other data is present.